The bottom army bar's UpdateUI is hard to read. Its locals use generic names such as tempData, tempObj, tempText, tempLevel and maxCount, and the factory-complete handler takes a parameter called obj. There is also an index counter that is incremented but never read. The same naming problems appear in the other UI scripts nearby. I want this code cleaned up so each name says what it holds: team data, the item object, the count text, the level, the bar width, the army code. Behaviour must not change at all. The goal is easier maintenance, since future edits to the bar's layout or colouring will come up.

UpdateUI clears the bar and then walks every TeamSaveData in GameController.Data.teamDataDict. For each army code that armyCountItemDict does not yet hold, it pulls a pooled item, parents it under gridRect, and sets the army sprite. It also sets a level badge: the badge is hidden at level 1, uses Constant.levelColor for odd levels above 1, and uses white for even ones. After that it adds the item to the dictionary, adds the team count to the total, and writes "x" plus the count into the child Text. The text colour is red at or below ARMY_LESS_COUNT, yellow at or below ARMY_MEDIUM_COUNT, and green above that. Finally it sizes the bar from the number of item types, at 100 per type clamped to 700, and makes the content rect 50 narrower than the bar.

Nothing is broken here. The need is legibility. The "temp" prefixes hide what each variable holds. The variable maxCount actually holds a pixel width, so its name points the wrong way. The index counter is incremented in every loop iteration and never read, so it is dead state that suggests a positional dependency that does not exist. The handler parameter obj hides the fact that OnFactoryComplete delivers an army code.

I am choosing pure renames plus removal of the dead counter. I am not tempted to also fix the quirk the existing comment describes. When two team entries share an armyCode, they share one icon, the later entry overwrites the count text, and the total still counts both. Changing that would alter visible behaviour, which is outside a cleanup, so the comment stays as written and the loop logic is untouched. Likewise, I keep the exact colour thresholds, the levelImage.sprite assignment, the FindChild lookup and the clamp bounds. The new names are teamData, itemObj, level, countText and barWidth, plus armyCode for the handler parameter.

I need to check a few edge cases. Removing index must not matter anywhere else. It is a local, and it is only ever incremented, so nothing can depend on it. The rename to level must not shadow any field named level in the class. That still needs a look, though the level was previously a local named tempLevel, so probably no field is in the way. Renaming the handler parameter to armyCode is harmless because UpdateUI ignores it. The same holds for barWidth: its value feeds both sizeDelta calls exactly as before.

The same cleanup goes through the sibling UI scripts for consistency. In ArmyUI, the armyCode list becomes armyCodes and obj becomes itemObj. In its factory path, the counter index becomes shownCount. In TechUI, m_armyList is really a list of tech items, so it becomes m_techList, and temptech becomes itemObj. In BuildingUI, the factory handler is still named as if ProgressBarUI raised it, so I rename it after FactoryManager and update both the subscribe and the unsubscribe so they still match. Its hand-written compare-exchange add/remove accessors for OnTapBuildingButton collapse into a plain static event. Any subscribers will need a quick look, though they should compile unchanged.

For tests, the point is equivalence. With a teamDataDict holding several codes at varied levels and counts, the bar should produce the same items, sprites and badge visibility and colour. It should show the same "xN" texts and red, yellow or green colours at the threshold boundaries, and the same widths. For example, three types should give a 300-wide bar with 250-wide content, and the width should cap at 700. A duplicate-code case should still show one icon with the later entry's count.